For the COM port communication branches, the U_DATA mode status is treated as assigned even when the mode value is U_DATA_MODE_T_U_DATA_OFF_LR. The status should count as assigned only when a real non-off mode was found. That way an "off" port does not block the fallback handling or show a misleading status.

In both communication2.Dr branches, the first one above the ComPort check and the NGQIO.I01.COM{0}.COM.ComPort one, the code loads the MeasAppl.U_DATA_MODE_T enums for uDataMode. It sets modestatusstring and assigned = true only when uDataMode.Val is not U_DATA_MODE_T_U_DATA_OFF_LR. Right after that conditional block, though, each branch sets assigned = true again unconditionally. That makes the inner assignment pointless, and an "off" mode ends up counted as assigned while modestatusstring was never set for it. Whatever later reads assigned probably skips its fallback because of this and shows an empty or stale status.

The fix is to drop the trailing unconditional assignment in both branches, so the flag follows the condition. I'm not moving modestatusstring out of the if, because the intent is clearly to ignore the off state. I still need to check how assigned is used further down, including the else path that looks up MeasAppl$I0{i}$Parameter$U_DATA$U_DATAMode. A test should cover a port whose mode is OFF_LR and confirm assigned stays false and the fallback runs, and cover a non-off mode and confirm assigned is true with the enum text.